In the ticket printing code for extra advertisements, the local list of setting names is called `keyses`. That name reads like a typo, and it makes the loop harder to scan. Rename it to a plain, correct name. The printed output must not change.

Right now the code builds a local list of strings named `keyses` and fills it with four setting names: "PRINT_TICKET_EXTRA" and "PRINT_TICKET_EXTRA1" through "PRINT_TICKET_EXTRA3". It then loops over the list, and for each one it calls `AddToLines(lines, SystemControl.Get(key, null), 10)` to add that extra advertisement text to the ticket. The odd plural `keyses` is the only issue. The logic is fine, and the loop variable is already called `key`, so `keys` is the obvious name for the collection.

I could also replace the repeated `Add` calls with a collection initializer. That would go beyond a rename and make review slightly harder, so I'm keeping the scope to the name alone. The variable is local to this block, so renaming its declaration, the four `Add` calls and the `foreach` covers every use, and nothing outside needs to change. The setting names, their order and the value 10 passed to `AddToLines` stay exactly as they are. Any existing test of the printed ticket lines should pass unchanged.